On PC the Graphics tab in the options screen is hidden. It appears only when the platform reports no available options, which is the reverse of what is intended. The Graphics tab should appear when the platform reports the PC options, so PC players can reach the graphics settings.

Right now the options module compares GetAvailableOptions() from the platform data against ComponentOptionsFlags.None. It turns GraphicsButton on only when they match. Probably on PC the platform reports its PC option set and not None, so the tab stays hidden exactly where it is needed. The comparison also uses a different enum type from the one the platform data exposes, which is worth fixing at the same time. The video options module has the same gate on AvailableOptions.None for building the resolution, screen mode and display pickers.

I will compare against Base.Platforms.PlatformData.AvailableOptions.PC_Options in both places and update the comments so they say the same thing. I use an equality check rather than a flag test to keep the existing logic shape. That does mean a platform reporting PC_Options combined with other values would not match, and this still needs a look if the enum is a flags type. The Init handler wiring for ApplyButton stays as it is. A test should confirm that the Graphics tab is active and the pickers are built when the platform reports PC_Options, and that both are hidden or skipped for other values.